The storage-layer types created while loading ident data from XML are still called TempWelratorStorageData and WelratorStorage. Elsewhere those types now go by the Simatic name, so the loaders no longer match the rest of the codebase. Bring this loader, and the loaders and depository code that build or pass the same intermediate data, in line with the Simatic naming.

Today this loader reads the SSD element in LoadTempWelratorStorageData. It pulls the offset, id path, section, accessed area, access modifier, access objects and flags out of the element and wraps them in a TempWelratorStorageData. The top-level load then builds a WelratorStorage from that result. The underlying types are taking the Simatic name, so every place that constructs or declares them has to follow. That covers the overload without the serializer, the callers that feed the result into LoadBlockAccessData, and LoadTempIndirectDBAccessData and LoadTempInterfaceAccessData, whose parameter types change. The depository code that builds this data directly from a structured tag access also changes.

I am keeping the method name LoadTempWelratorStorageData and the local variable names as they are. Renaming them would touch many more call sites, and the type change is what keeps the build working. The XML element names, such as SSD, IDBD and IAD, do not change, and neither do the constructor argument order or the reading steps, so stored data loads exactly as before. A round-trip load of an existing storage file, checking the offset, id path and access objects, should show that nothing changes in behaviour.